When the receipt preferences view is saved and the voucher discount or maximum purchase amount box holds something that is not a number (empty, a typo, stray letters), the save goes wrong instead of keeping the previous value. These two fields should behave like the voucher code's minimum length and the string lengths: keep the stored setting when the text is not numeric. That way a bad entry does not break the save.

SalvaImpostazioniSC writes every tab back to Manager.CFGManager in order. For the voucher section it already guards txtLenMinBS with IsNumeric and keeps the stored LunghezzaMinimaBuoniNegozio otherwise. ScontoBuoniNegozio and MaxAcquistoBuoniNegozio, however, are assigned straight from txtScontoBS.Text and txtAcquistoMaxBS.Text. If those properties are numeric, which is probably the case, VB's implicit conversion of a non-numeric string throws an InvalidCastException. The save then aborts partway and the view stays open, with some settings already written.

The simplest fix is to give both fields the same IsNumeric guard already used for the minimum length. That keeps the method consistent with itself and, per the doc comment, with the settings form. I'd rather do that than add validation or error messages here, since the existing convention is to silently keep the old value. I'll also update the summary comment to name the discount and maximum amount. One edge case is that IsNumeric accepts forms such as thousands separators, currency symbols or decimals, which may still need a look if the target type is an integer. A test should set each box to non-numeric text, then confirm the save completes and the old values remain. It should also confirm that valid numbers are still stored.